Model objects in the NSX policy bindings compare their extra, unknown JSON members by reference. Two objects deserialized separately with identical unknown fields are therefore never equal. They should be equal when their extension data matches in content, so that round-tripped or re-fetched objects compare as expected.

Right now Equals checks AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so it holds only when both sides are null or point to the same instance. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is the object's reference hash. The comments even admit that separately read copies with the same extras are unequal. The fix is to compare the underlying _jsonExtensionData by content with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Using JToken keeps the semantics that Json.NET uses for nested values, rather than writing a hand-rolled dictionary walk.

The same pattern sits in many model classes, so each one needs the same edit. The outdated "compared by reference" comments also go, while the notes about ordinal strings and ordered sequences stay. In GetHashCode the null guard still tests AdditionalProperties, and I should check that this stays consistent with _jsonExtensionData being null. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. It should also assert that a differing extra value makes them unequal.